When a region's right or bottom edge is clamped to the image's stop column or row, and the left or top edge ends up past it, that edge resets to 0. For frames whose image area begins at a nonzero start column or row, this yields regions outside the real image. The edge should reset to the image's start column or row.

Right now, when area.LR.X is beyond ImageStopColumn, it is clamped to that value. If area.UL.X is then greater than LR.X, UL.X is set to 0, and the Y axis does the same with ImageStopRow. The comment even says the reset goes to zero "rather than to the start column." That is the bug. The clamp respects the frame's stop bound, but the fallback ignores ImageStartColumn and ImageStartRow. On a frame with a nonzero start, the "fixed" region reaches into columns or rows that are not image data. The fix is to reset UL.X to ImageStartColumn and UL.Y to ImageStartRow, and to reword the comment to match. RegionsChanged still gets set as before.

The same pattern shows up in the binned view models. There the reset value has to be divided by HorizontalBinning or VerticalBinning, matching how LR is computed in each one. This file has no binning division on the stop value, so the start value stays undivided too. A test should use a frame with a nonzero start column and row and a region lying entirely past the stop bounds. It should assert that UL lands on the start values, not 0, and that RegionsChanged is set.